The Nami cave trainer on NM_F1_A1 shares the key k12080 with a story NPC on another map, so the cave only gets its trainer through a special case in RoleManager's area loading. The trainer should have its own key, and the cave test should still show that it stands in the cave and keeps its battle state and cooldown.

Today RoleManager adds an area NPC from its area record only when it has no task record, with one exception. If the NPC has a task record on another map, but this area's NPC data lists it as a Fight NPC, it is still added. That exception exists for k12080, the Nami cave trainer, and for the flower NPC on M_45_3, because each shares a key with a story NPC. I would rather give the trainer a key of its own than keep that branch. The branch looks up task and area data for every NPC. It also makes the rule depend on roleFunType. With a unique key, the plain rule holds: an NPC with a task record is loaded from that record, and every other NPC is loaded from its area record.

Once the branch is gone, a trainer still keyed k12080 would probably be skipped, because the story NPC's task record exists. So the test has to use the new key in both places. It fetches the load data from NM_F1_A1 with GetNPCLoadData, and it finds the spawned NPC with GetNPCByNameKey. The test should pin that the NPC standing in the cave carries the same load data object as the area record. It should also still check BattleAndGetAwards, block.ignoreBlock staying false, and nami_cd being set near now. The NPC data has to carry the new key. The flower NPC on M_45_3 lost the same exception, so it still needs a look.